The bar-visualiser controller walks its lists of UI bars with a loop variable named `particle`. These objects are bars, not particles, so the name misleads anyone reading the layout code and hints at a particle system that isn't there. Other scripts have the same problem with vague names like `i`, `d`, `t`, `b` and `offSetVector`. I'd like the loop variables in this controller to name what they hold. Behaviour must stay exactly the same: same clones, same order, same positions and scales.

In its setup code the controller loops over `bars` and adds each one to `moreBars`. It deactivates the bar, instantiates a clone, parents the clone to this object, deactivates the clone too and adds it, so `moreBars` ends up twice as long as `bars`. A second loop clones every entry of `moreBars` into `moreBars2`, so both rows have the same length. Two more loops then lay out the rows. The right row uses localPosition (50 + 3.7·tick, 340). The left row mirrors it from −270 stepping left. Both use localScale (3, 0.2 + 0.05·tick), and `tick` is reset to 0 between the two rows. Every one of these loops calls its element `particle`, which is probably left over from an older use of the pattern and is simply wrong here.

I'm only renaming the loop variable to `bar` in all four loops. Each `foreach` scopes its own variable, so reusing the same name in each loop is legal and causes no shadowing. The one thing to watch is that `bar` doesn't collide with an existing field or local in this method. The list fields are `bars`, `moreBars` and `moreBars2`, so I don't expect a clash, but the compiler will confirm it. `newGO` and `tick` stay as they are. The same kind of rename is happening elsewhere: `go` in GameoverController, `normalizedTime` in EMPController, `topRenderer`/`bottomRenderer` in droneTargetting, `speed` in rollBall, and `targetPosition` in the two rocket scripts.

No behaviour changes, so a test only needs to pin down the layout. `moreBars` should have twice as many entries as `bars`, and `moreBars2` should match it in length. The bar at index 10 should sit at x 87 with height scale 0.7 on the right row, and its mirror should sit at x −307 on the left.